The elapsed times in encoding progress reports can be wrong. The start time is recorded only after the encoder has already started, so the first reports can arrive against a stale or unset start time. Elapsed time should always be measured from a valid start point.

Right now, after wiring VideoEncoderCallback and FinishedEncodingCallback, the code calls m_encoder.StartEncoder() and only then sets m_nEncodingStartTime from Peru.TimeManager.TimeMillis. The comment says elapsed time is measured from just after StartEncoder. StartEncoder probably spins up the encoder on its own thread, and that thread raises the progress callbacks. A callback can therefore run before m_nEncodingStartTime is assigned. It would then compute elapsed time from zero or from a previous run's value, giving a huge or meaningless number.

The simplest fix is to record the start time before calling StartEncoder and update the comment to explain why. The extra time between the timestamp and the real start is negligible. Guarding the callback against an unset start time would hide the ordering problem rather than remove it. A test should pin down that the very first progress callback never sees an unset start time.